The example console program's command dispatch is awkward to read and extend. It picks a command by gluing the first argument and the argument count into one string such as "restore 4", and the backup command is handled separately after the switch. A reader cannot see every command in one place, and the argument counts are hidden inside string literals. I want all commands dispatched in a single, consistent structure where the required argument count is explicit. The accepted commands, their argument counts, their output and the usage message must stay exactly as they are.

Today `Main` switches on `args[0] + " " + args.Length`, or on an empty string when there are no arguments. The cases are literals like "list 1", "restore 4", "config 2", "share 4", "links 3", "copy 3" and "save 4". Backup needs a variable number of database names, so it cannot be written as one of these literals. It sits in an `if` after the switch that checks `args.Length > 2 && args[0] == "backup"`. Anything that matches nothing falls through to the usage line. Each command's arity is buried in a string, and the one lower-bound check lives apart from the rest.

I'll switch on `args[0]` alone and put each count in a `when` guard: `== 1` for list, `== 4` for restore, share and save, `== 2` for config, and `== 3` for links and copy. Backup becomes one more case, guarded by `args.Length > 2`. Now every command sits in the switch, fixed and variable arity are written the same way, and adding a command means adding one case rather than building a new composite string. I'm not adding separate argument validation or a table of handlers. That would be a bigger redesign than this small example needs.

The behaviour should not change. With no arguments the switch still sees an empty string, matches nothing, and prints the usage line. A known command with the wrong count also fails its guard and reaches the usage line, the same as before. Backup still needs a folder and at least one database, so it needs more than two arguments. The usage text and each case body stay the same. A test should run each command at its exact count and at one count off, run no arguments, and run backup with two and then three arguments, confirming that only the valid forms dispatch.